The co-op test helper that plays a turn taps a picture when one is offered, but it never checks that the guess was recorded. It also passes quietly if no picture to guess ever appears. Tests can go green without a guess happening. The helper should fail clearly in both cases.

Right now the loop in the CoopTests turn helper waits, taps the picture whose GuessPics.IsCorrect() matches guessRight, and sets guessed. Otherwise it taps "Continue". After the loop it only waits for the turn to end, on scene 9 with the hub inited or on scene 12. If the tap is dropped, or the guess screen never comes, the turn can still end and the test passes for the wrong reason. The guessed flag is set but never asserted.

I'll take the count of the current team's entries in m.GetTeamStats()[Game.teamsTurnX] before the tap. Then I'll use Engine.RunUntil to wait until the count goes up and the last entry equals guessRight.Value. That pins down both that a result was stored and that it is the expected one. Once the loop ends I'll assert guessed. Both failure messages get Why() so they carry diagnostics.